The application's main app class is being renamed to match the product name. Views that take the app object or launch external programs (URLs, documents, log files, Explorer) need to keep compiling and working unchanged once the rename lands.

Several views still take the old `WelteToApp` type. These include `SetLorbeBex` here and the `FieldFiles_View_ViewModel` constructor, so both need to take the renamed app type. Everything else that receives it also needs a look, probably including the dependency-injection registration.

These views also call `Process.Start` or `new Process()` unqualified, relying on a `using System.Diagnostics`. Alongside the rename, the bare name `Process` probably becomes ambiguous or resolves to something else under the `DalbeZo` namespaces. I could add a using alias per file or rename whatever clashes. I prefer writing `System.Diagnostics.Process` at each call site. It is explicit, leaves `ProcessStartInfo` alone, and cannot silently bind to the wrong type.

Behaviour must not move. `UseShellExecute = true` stays for opening URLs, CSVs and logs through their associated program. The redirected-output process in the file-sync view keeps `UseShellExecute = false`. The explorer launch keeps its arguments. The main check is that the whole solution builds. A smoke test should confirm that `LaunchWebBrowser` still opens the URL in the default browser.